Response handlers check for the network success result under many different names, such as Succeed, Success, Ok and SCE_OK. Some payment handlers even test ECommucation. Every handler should recognise the one real success value of CSMsgResult, so that successful server replies are read and failures go to error handling.

In this file, the buy-commodity response handler and ResponseGetDiscountInfo compare the result against CSMsgResult.Succeed before they read the response parameter. Other handlers use Succeeded, Success, OK, Ok, SCE_OK, kSuccess or Done. The Boku and MOL payment handlers test ECommucation, which by its name probably means a communication failure. This is worse than a naming slip: in those two handlers the body would be read on failure and skipped on success. I'll make every handler compare against NoError, which I take to be the enum's single success member. I won't add alias members to the enum instead, because that would keep the scattered names and would not fix the ECommucation checks.

The order inside each handler stays the same. MenuLoading.ReleaseObject still runs before the result check on every path in the handlers that call it. The inner ssUtil.IsSuccessfulResponse check on stResultInfo still separates server-level rejections. The MenuMail switch needs its case label changed too. The handlers in files I haven't gone through still need a look, and so does the enum itself, to confirm NoError is its success value. Tests should confirm three things: NoError makes each handler read its parameter, any other result takes the failure path, and the overlay is released in both cases.